In the method in PackAssets that maps a legacy asset path onto a mounted pack directory, the local holding the path relative to LegacyRoot is named `slash`. The name says nothing about what the value is, which makes the longest-match logic hard to read and review. It should get a descriptive name, with behavior left exactly as it is.

The method checks that fullPath starts with LegacyRoot and returns the input path if it does not. It then takes the rest of fullPath after LegacyRoot, normalizes backslashes to forward slashes, and stores that in `slash`. It walks mounts.Keys looking for the longest logical root that equals the value or is a prefix of it followed by "/". If nothing matches it returns path. Otherwise it builds the remainder, which is empty on an exact match and is the part after the root and its slash, turned back into platform separators, on a prefix match. It joins that remainder onto the mount directory. The name `slash` seems to refer to the normalization step, not to the value itself, which is a slash-separated path relative to the legacy root. I am renaming it to `relativePath`.

This is a pure rename, so every use has to change together: the Equals and StartsWith checks inside the loop and both uses when computing the remainder. Nothing else changes. The comparisons stay case-insensitive, the longest root still wins, and the Substring offset of best.Length + 1 stays. Existing tests for exact match, nested roots such as PrivateAudio/Sfx/Punch, and paths outside LegacyRoot should pass unchanged, and no new test is needed.